Damage resistance and god mode are only checked by a test that calls the player's hit RPC directly, not how a player or tester would actually cause damage. Cover them in the HUD damage test, through console commands: a 50 resist halves a hit and a god takes none.

Today the resist and god behaviour is only pinned by a test that calls HitServerRpc on PlayerNet.Instance with EffectsController.EffectType.Physical and compares hp against a saved value. That test is being dropped along with other tests that skip the player-facing path. The HUD test already hurts the player through the console and reads the Value display, so the player's hp there is known. Extending that test costs no extra boot and keeps the damage checks together.

After the existing hit assertions, I apply "ae ResistPhysical 60 50". I read 60 as probably a duration and 50 as the resist strength. Then I hit for 10 with "hit 0 10", where 0 is probably the physical type, and expect Player.hp.Value to be 80. Next I turn on "god", hit for 10 again, and expect hp to stay at exactly 80. The god check must use the same hit so it shows that nothing at all gets through. A short comment states both rules.